The story screen has no control for opening the spin board. Players can reach it only when the code triggers it internally, and the story tests have to message the controller directly. The board should open from an on-screen button, and tests should tap that button the way a player would.

In the scene setup, the story controller's object gets buttons for next, give up and end game, plus a confirm button on the pop. Nothing there calls show_spinBoard. The story tests get around this by sending "send storyController show_spinBoard" after play_story. That proves the method runs, but not that a player can actually reach it. I'll add a btn_spinBoard button next to the other story buttons in the scene builder and wire it to story.show_spinBoard. I'm not adding a new route, so the board's opening logic stays where it is.

In both spin tests I'll replace the direct send with "tap storyController/btn_spinBoard". The rest of each test stays the same, including the seeded Random.InitState values, the target_num check against the story image index, and the start tap followed by didEndSpin. The tests then pin down that the button exists under storyController and that tapping it opens the board with the right target. I should still check whether other tests or flows send show_spinBoard directly and probably switch them too.